Boss bullets barely hurt the player. Each one does a token amount of damage, which only made sense while the boss fired a volley every frame. Boss hits should carry real weight so boss fights are a threat and stop depending on frame rate.

Right now the scene builds a single shared "BossBullet" through Bullet with 1f as its third argument, which I read as damage, and 6f next, probably speed. The comment above it justifies the tiny value: the boss starts a volley every frame, so each bullet is kept light. The total damage the player takes therefore depends on how many frames pass, and the low number is a workaround for the firing cadence, not a design choice. I still need to confirm the order of Bullet's parameters before I touch the value.

The other option the code suggests is to leave 1f and keep the per-frame volleys. That ties damage to frame rate, so I would rather fix the boss's firing so it no longer starts a volley every frame. That work is probably in the boss behaviour code, and it still needs a look. Once the cadence is fixed, the bullet can do 25f damage and the stale comment goes. The bullet is shared by every boss the loop creates, at each index above zero divisible by four, so the new value affects all of them. A test should check that one boss bullet hit takes 25 from the player's health, and that the boss fires at intervals rather than every frame.